On the Tops' print screen, the Sport Hood does not come out as pieces. Its side, centre and brim are drawn on layers that the block-building step does not turn into pieces, so the collar view is left holding loose lines. The hood should print like other collars: each part becomes its own block (a symbol, kind 14) on the under-collar, centre and brim layers. A test should confirm this so it does not regress.

Today the Layers enum used by the hoods and collars maps UCenter to 0, UUnder to 1 and LightCollar to 2. The comment I'm adding says the hoods and collars belong on the layers their first-commit twins draw them on (under collar 116, center 117 and brim 177), so that CreateBlocks makes pieces of them. The Sport Hood (collar style 39) is drawn on 0, 1 and 2, so CreateBlocks probably skips those lines and they stay loose in CADCollar. The fix that fits is to renumber the enum itself, to UCenter 117, UUnder 116 and LightCollar 177, in each project that declares it. The other option would be to teach CreateBlocks about layers 0 to 2. That would spread a special case into the block code and still leave the hood on layers that no other collar uses. Renumbering changes every drawing that uses these names, so any test that pins the old layers must move too. The existing Sport Hood test with AssertSimplePieces changes from 0, 1, 2 to 116, 117, 177.

The new test picks Sport Hood on the collar tab, asserts CollarStyle is 39, saves a test style and opens the print screen through the style-name list. It then walks CADCollar with FirstValid and NextValid, recording kind and layer for each entity. It expects exactly "14 on 116", "14 on 117" and "14 on 177", which rules out any stray non-block entity. It clicks Back and deletes the style record before the assertion, so a failure does not leave the style behind.